When saving or exporting a file fails, closing the stream in the error handler can throw a second time. That new exception replaces the real one, so the "Unable to save file" message never names the actual cause. Users should always see the original error.

In both failure paths, the catch block closes the open stream first and only then shows the "Unable to save file" message box with e.Message. In the save path that is writer.Close(). In the export path it is fs.Close(), called when fs is not null. If the first failure left the stream broken, for example a full disk or a lost network share, Close tries to flush and throws again. That second exception escapes the catch, so the message box with the real error is skipped. The save path's comment says InvokeFinished must still follow so that ShowDialog in Save returns, and an escaping exception probably breaks that too.

I wrap each close in its own try with an empty catch, so a failed cleanup is dropped and the first error is still the one reported. I keep the ordering as it is. A test should force both the write and the close to fail, then check that the message shows the write error and that the dialog still finishes.